The patient's full name built from the MW prescription XML comes out wrong (probably empty, or just a blank space) because the lookup uses a path the prescription documents don't contain. The name should be read from where these documents actually store the patient, so it displays correctly.

Right now the code loads xmlMwPrescription into an XmlDocument and builds the patient path as the root element name followed by "/Elenco_pazienti/PAZIENTE". From there it reads "PERSONA/nome_persona" and "PERSONA/cognome". The first name goes through CapitalizeWords and the surname is upper-cased. These prescriptions, though, keep the patient under NSP_DETAGGI/ASSISTITO, with the names in NOMEPZ and COGNOMEPZ. With the old path, GetValue probably finds nothing, so the result is just " ".

I'll keep the root-relative construction, the capitalisation and the try/catch as they are. I'll only point pathPaziente at NSP_DETAGGI/ASSISTITO and read NOMEPZ and COGNOMEPZ directly. There's no PERSONA level in between. Other readers of the same document may still rely on the old Elenco_pazienti layout, and those need a look. A test should feed a prescription that has an ASSISTITO node and assert the name comes out as capitalised first name, a space, then the upper-cased surname. It should also check that malformed XML still takes the exception path.